The duplicate-row removal in SameDel_Form treats different rows as duplicates when their selected cells join to the same text, for example "ab"+"c" and "a"+"bc". It should only delete rows whose compared cells really match one by one, because wrong deletions lose the user's data.

Today each row's key is built by appending every compared cell's text to str, with an empty cell turned into the marker "#-*X7t#". That marker already keeps an empty cell from vanishing. Nothing marks where one cell ends and the next begins, though, so values that split differently across columns give the same key and the row counts as a duplicate. The same concatenation appears in four loops, probably one per compare mode, and all of them need the same fix.

I will append a separator character after each cell. ChrW(1) is a control character that almost never appears in cell text. A fixed-length prefix or escaping would also work, but a single rare separator keeps each loop a one-line change. The empty-cell marker stays as it is.

Tests should show that "ab|c" and "a|bc" are no longer treated as duplicates, that truly identical rows still are, and that a row with an empty cell is still told apart from one with a missing column.